When the dictionary JSON fails to parse, DictionaryDataSystem.JsonParse logs an error and then carries on anyway. A bad outer envelope throws on the next dereference, so is_end never turns true and anything waiting on it hangs. A bad inner payload passes null into SetDictionary. A failure at either stage should log, skip SetDictionary, and still end with is_end true.

JsonParse clears is_end_ and parses the outer envelope on a thread. It waits on is_end, then checks thread_response.data for null. That check only logs. The next statement reads thread_response.data.response, so a failed outer parse throws a null reference inside the coroutine, and is_end_ is never set back to true. The inner stage has the same shape: a null thread_dictionary.data is logged, then handed to SetDictionary anyway.

I could make SetDictionary tolerate null, but that would still not fix the outer stage, which throws before SetDictionary is ever reached. So in each null branch I set is_end_ to true and yield break. That keeps the existing error logs, skips SetDictionary, and releases callers that poll is_end. I am not adding a separate failure flag, because that would need callers to change. Callers probably can't yet tell a failure from a success, and that still needs a look. The doc comment and the inline comments also need updating so they describe the new behaviour. A test should feed malformed outer JSON and then a valid envelope wrapping a malformed response string, and in both cases assert that is_end becomes true and SetDictionary is not called.